The spawn tree page no longer lines up with the spawn model it displays. The model's names for a task's status and for the loader's "this host can't show the tree" state have changed, but the page still switches on the old names. So it no longer builds, and if it were patched loosely, rows could land in the wrong bucket. Please bring the page in line with the current vocabulary. A running task should keep its spinner, blue colour and live elapsed time. A waiting task should keep its neutral grey look. A finished task should keep its green check.

The page branches on two enums it does not own. The first is `SpawnTreeLoader.Load`, where one state is checked to clear `_dashView` and `_listView` and show the "not available" path. The second is `SpawnStatus`, which drives three things: the small glyph from `StatusGlyph`, the coloured status pill, and whether the elapsed-time column shows a computed duration or a dash. Today those branches use `Load.NotAvailable` and `SpawnStatus.Started`, `Interrupted` and `Completed`. The model now names these states differently, so each reference has to move to its counterpart: `Load.Older`, `SpawnStatus.Running`, `Queued` and `Done`. The same renaming is probably happening across the app. The update sheet and tile cell are being moved onto new enum member names in the same way.

The mapping matters more than the spelling. `Started` becomes `Running`, and that is the state that gets the `ProgressRing`, `Kit.Blue` and the live `SpawnTree.Duration(_loader.Now - r.StartedAt)`. `Interrupted` becomes `Queued`. It keeps the grey `\uE823` icon and the "not a failure" comment, which still fits a task that hasn't finished. `Completed` becomes `Done`, with the green check glyphs. If `Queued` and `Running` were swapped, queued tasks would show a spinner and a ticking timer computed from a start time that may mean nothing yet. I'll keep each visual treatment attached to the state it describes.

I could add a translation layer so the page keeps its old names. But that would leave two vocabularies for one concept, and the other screens are moving straight to the new names. A direct rename in every switch and comparison is the smallest honest fix. The `_ =>` arms stay as they are, so any status not matched still falls to the red/failure treatment. The two elapsed-time sites, in the row refresh and in the row builder, must both check `Running`. Otherwise a refreshed row and a freshly built row would disagree.

Edge cases to keep: a null duration still renders "—". Any non-running status still renders "—" rather than a stale time. The spoken name from `SpawnTree.Spoken` still gets refreshed with `_loader.Now`. For the loader, the branch that nulls both views should fire on `Older`. I should check whether any other `Load` value also needs that handling.

Tests should pin the status-to-visual mapping: `Running` gives a progress ring and a duration string, `Queued` gives the grey glyph and a dash, and `Done` gives the check and a dash. They should also cover an unknown status falling to red, and the `Older` load state leaving the page without dashboard or list views. Beyond this page, I still need to sweep the rest of the project for the old member names.